The global-war protocol classes on the client no longer match what the server sends. The building state has no capture start time, so the client cannot tell from what moment the capture progress and speed apply. The player list inside a building view only carries an id and a name, when the UI needs the full player state, including the card rows of the player's warriors. Several field names and one id type also differ from the server's schema. The client should decode building, player and competitor messages exactly as the server encodes them.

Today GlobalWarBuildingState has the holder, state, the red and blue room ids under the names id_red and id_blue, the red and blue player counts, and then two fixed-size floats, conquere_left_percent at tag 8 and conquere_percent_speed at tag 9. Nothing says when the capture started, so a left percent and a speed cannot be turned into a current value on the client. GlobalWarBuildingView lists its players as GlobalWarBuildingPlayer, a small type with only player_id and player_name. The full GlobalWarPlayerState already exists next to it, with contribution, level, left_time and more, but it names its name field player_name and has no warrior card list.

The cause is drift between these hand-kept C# contracts and the schema they mirror. I want to fix it by matching that schema exactly: a uint capture time at tag 8, the two floats moved to tags 9 and 10, room_id_red and room_id_blue as names for tags 4 and 5, name instead of player_name at tag 9 of the player state, and a repeated int csv_ids at tag 15. Appending the capture time at tag 10 would keep old payloads readable. It is tempting, but it only helps if the sender uses the same numbering. Protobuf-net decodes by tag number, so if the capture time really sits at tag 8 on the wire, keeping the floats at 8 and 9 would read a varint where a fixed32 is expected, and that is worse than a clean break. I will confirm the numbering against the schema before touching anything.

Dropping GlobalWarBuildingPlayer and typing the view's players as List<GlobalWarPlayerState> follows the same reasoning. The view should carry what the server puts there, and a second, thinner player type only invites the two to drift again. Renames that keep their tag, such as room_id_red and name, do not change the bytes at all. They only change the Name metadata and the C# identifiers, so every caller of id_red, id_blue, player_name and GlobalWarBuildingPlayer has to be updated. The type index 212 that the removed class carried may be referenced by a type registry or lookup table, and that still needs a look.

In another file, CompetitorData.id changes from int to uint with the same TwosComplement varint format. For non-negative values the encoding is identical. A negative int would have gone out as a long varint, and as uint it reads as a large number instead. That is acceptable only if ids are never negative, which I believe but should check in the code that builds competitor lists.

For csv_ids I keep protobuf-net's default non-packed handling, as the attribute declares no packing. If the sender packs the list, protobuf-net usually still accepts packed input for a repeated varint field, but I want a test to prove it rather than assume it. I initialise the list, as the other repeated fields in this file do, so an absent field gives an empty list and not null.

Tests should cover several things. First, build bytes with conquere_time as a varint at tag 8 and the two floats as fixed32 at tags 9 and 10, and check that every value lands in the right field. Second, round-trip a building view whose players carry a name, a level and several csv_ids. Third, decode a player state with no tag 15 and check that the list is empty. Fourth, check that a CompetitorData id above the signed 32-bit range survives decoding. Finally, compiling the client against the renamed members will catch any caller I missed.